Several form tests need to click a grid cell or a row header with a real mouse action rather than a programmatic call. New tests also need this, for deleting a row chosen by its header. Today the only way is xdotool code written inline in one helper. The click should work the same way from any test.

Right now the helper that clicks the LNK cell in dgvJksyInfoList does everything itself. It gets the cell's display rectangle and finds its centre. It turns that point into screen coordinates with PointToScreen, then starts xdotool to move the mouse there and click, and waits for it to exit. The new tests for deleting a row chosen by its header need the same real click on dgvMeisai, near the top of row 0 and 15 pixels in from the left edge. Copying the screen-conversion and process code into each test would repeat it in many places. So I'm moving it into a shared TestEnv routine. It takes a control and a point in that control's client coordinates, which is why the conversion belongs inside it.

The call sites then pass the grid and the local point. Here I keep the cell-centre arithmetic and just call MouseClick. Behaviour should stay the same: a control-relative point, mapped to the screen and clicked, with the code waiting for xdotool to finish. The new tests, J8 and J10, call the helper inside Go for the row-header case. They check which rows remain after btnRowDel is pressed.